The local result lists in the generic collection's FindAll methods are named `findedEvents`. That name is ungrammatical, and it also says "events" for a collection that holds any `T`. The names should read correctly and describe what the lists hold, so the code is easier to follow. Behaviour must not change. This is part of a wider cleanup of misspelled identifiers, such as `grouppedOperations`.

The class is generic over `T` and has two methods that collect matches. The first `FindAll(item, comparer)` starts at `FindFirstIndex(item)` and adds every item that the comparer says equals `item`. The second overload either passes the work to that method or walks all of `m_collection` in a simple loop. Both build a local list named `findedEvents` and return it. "Finded" is not a word, and "events" is wrong for a container that holds any `T`. I am renaming the local to `foundItems` in both places. I considered something more specific than "items", but the class knows nothing about what `T` is, so a generic name fits.

These are method-local variables. No public signature, field or serialized name changes, and the logic, loop bounds and comparer calls stay exactly the same. Callers are unaffected and no new test is needed. The existing tests for FindAll only need to keep passing. The same kind of spelling fix is being made to `grouppedOperations` in the DDL split helpers, so I am handling these renames together.